The "per day" line in the stats output shows the total of input plus output for the whole window. It is not an average. For windows longer than one day the number is inflated and misleading. It should show the average daily throughput over the selected number of days.

Today the stats.per_day metric is built from FormatAmount(incomingTotal + outgoingTotal) with no division. The comment above it claims this works because page 0 defaults to a 1-day window. That only holds for one day. As soon as a longer window is picked, "per day" is really the window total. The fix is to divide by selectedDays, which already describes the window length here. A single-day window keeps the same value, so the default page does not change. The sibling stats view builds the same line, and it gets the matching change, dividing input plus output by its days value.

The edge cases sit around the division. If the totals and selectedDays are integers, the result is truncated. For example, 50 over 7 days shows 7, which matches the sibling's comment. I should confirm that selectedDays can never be zero. Otherwise this throws or produces infinity, depending on the type. A test should pin three things: the 1-day value equals the raw sum, a multi-day window gives the sum divided by the days, and the rounding behaviour.